Some local variable names in the Google directory integration code are awkward and misleading. They make the code harder to read and review. The request bodies passed to the Chromeosdevices move-to-OU and action calls are named after their type with a leading underscore, which looks like a field. A single AppFlowMetadata object fetched by integration ID is named as if it were a list. Elsewhere, a SQL statement builder variable is misspelled. The wanted outcome is clear names that say what each variable holds, with no change at all to runtime behaviour.

In the method that moves devices to an OU, the body object is built as a ChromeOsMoveDevicesToOu held in a local called _ChromeOsMoveDevicesToOu. Its DeviceIds is set to the device list, and it is passed to DirectoryService.Chromeosdevices.MoveDevicesToOu along with TenantID and newOU. The disable path does the same with a ChromeOsDeviceAction in _ChromeOsDeviceAction, setting Action to ACTION_DISABLE. The underscore-prefixed, type-named style reads like a member field and repeats the type for no gain. Further down, AuthResources.GetFlowData returns a single AppFlowMetadata, yet the local is called lstAppFlowMetadata. The "lst" prefix suggests a collection, which could mislead someone into iterating it or checking its count.

I'll rename both request bodies to content, since each is simply the payload of the request built on the next line. The metadata local becomes flowMetadata, used in its null check and in the cast of Flow.DataStore to GSuiteDataStore. I considered more specific names like moveBody or actionBody. But each variable lives for three lines inside its own try block, so a short uniform name is clearer. The same kind of cleanup applies to the sqlBilder typo in GetDevicesWithPendingAction, which becomes sqlBuilder. Other files in the set probably carry similar renames and still need a look.

These are purely local renames. No signatures, strings, constants or control flow change. The log messages, the Execute calls and the string.IsNullOrEmpty checks on the results stay as they are. The only risk is a missed reference, which the compiler will catch. Tests need no new assertions. The existing behaviour of the move, disable and data-store lookup paths should simply keep passing unchanged.